Navigating to the spirometry measurement screen fails today because the page is not registered for navigation. The screen should open like the other pages, with its view model bound, so users can search for and connect to a spirometer.

Right now the container registers InfoPage, PreferencesPage, InstructionsPage, LogoutPage and the others with their view models via RegisterForNavigation, but the spirometry page and SpirometryMeasurementPageViewModel are not registered. A navigation request by that page name therefore probably fails. I add one more RegisterForNavigation line next to the existing ones and pair the page with its view model explicitly, as the neighbouring pages do. I do not use a named registration like the "CreateChangePasswordWizardWizardPage" alias, because the page should be reached by its own type name.

Registering alone is not enough. The view model's Devices and SelectedDevice have setters but no getters, so they cannot be bound. The view model also needs a constructor that takes INavigationService. In it, Devices starts as an empty collection, so bindings never see null. A theory test should navigate to this page and to the other pages that take no input, and check three things: the result succeeds, the page type name matches, and BindingContext is set.